When the file watcher moves a processed or failed file into its output or error folder, it adds a timestamp to the name so that repeated names stay apart. That timestamp uses a 12-hour clock. A file handled in the morning and one handled in the evening at the same minute and second get the same name and collide. The timestamp should tell morning and evening apart.

Both move paths in FileWatcherServer, the one into outputFolder and the one into errorFolder, build the new name with the format string "{0:yyyy-MM-dd_hh.mm.ss}_{1}" from DateTime.Now and the original file name. The hh specifier is a 12-hour hour with no AM/PM marker, so 03:15:20 and 15:15:20 on the same day format the same way. The existing comment already admits this. The fix is to use HH, a 24-hour hour. I prefer that to adding a "tt" marker because it keeps the names the same length and still sorts by time. The old comment goes and a shorter one stays. Same-second collisions can still happen, and File.Move probably still fails when the target exists, but that is outside this task.

The error path later reads the extension of newFile. Only the prefix changes, so that value stays the same. A test should fix the clock at an afternoon hour and check that the moved name has the 24-hour hour in both folders.